When the comma-separated list of values to exclude, with its trailing comma, holds an odd number of distinct values, the generated "t.CopiarDoc !=" filter goes wrong on its last value. For "3,5,7," the result should exclude 3, 5 and 7 and stay a well-formed condition. Today the last value is not handled cleanly, so the filter is broken or incomplete.

The loop walks the de-duplicated split of filterText two entries at a time (the step is probably two), while index is below the count minus one, and appends " and t.CopiarDoc != " before both entries of the pair. The trailing comma leaves an empty last entry. With an odd number of real values, such as "3,5,7,", the list is 3, 5, 7 and the empty string. The last pass pairs 7 with that empty entry and still emits the second " and t.CopiarDoc != ", which has nothing after it. The comment above the loop says the last value is never added, which does not match this.

I would rather not reshape the loop or strip the empty entry, since callers rely on the leading " and" and on an empty string for no input. So the second separator is written only when index + 2 is below the count. On the odd case's last pass this drops it, and the following empty entry adds nothing. Both comments need rewording to match. Tests should cover "3,5,7," giving three clauses with no dangling separator, "3,5," giving two, and duplicates collapsing. Input with no trailing comma probably still drops the last value and needs a look.